The entity classes in Rennoria.Entities expose their mapped columns as read-only properties. Callers can read ID, UserID, EmployeeID, Email, IsImported, Subject, Content, DateCreated, DateModified, DepartmentID and similar values, but they cannot assign them. As a result there is no way to fill in a new entity, or change one, before saving it, and any code that sets these values after construction fails to compile. Every mapped scalar property on these entities should be writable as well as readable, while keeping the same names, types and backing fields.

Right now each of these properties has only a getter that returns a protected backing field: _ID, _User_ID, _Employee_ID, _Email, _IsImported, _Subject, _Content, _DateCreated, _DateModified, _EmployeeID, _DepartmentID. Because nothing outside the class can write those fields, a caller cannot build a new address, template or employee–department link by assigning values and then hand it to the persistence layer. The fields already exist and already carry the data, so the missing piece is write access.

I am adding a plain setter that assigns value straight into the existing backing field. One alternative is to turn these into auto-properties. I am not doing that, because the protected fields are the storage that the rest of the class, and probably the mapping layer, refer to by name. Another alternative is to add validation or change tracking in the setters. The getters do no such work, so I am leaving that out to keep reading and writing symmetrical. The types stay exactly as they are. Nullable Guid properties such as UserID and EmployeeID can therefore be set to null, which per the existing comment means the address is not linked to a user. IsImported stays a plain bool even though its column allows NULL.

The same gap exists in the sibling entity classes for memos, templates, SMS templates and human-resource categories, and they need the identical treatment. In at least two of those classes the nested PropertyItem descriptors are declared as bare get-only auto-properties while the class also has _ID/_UserID-style fields. Those descriptors should return those fields. A test should assign each property on a fresh instance and read it back unchanged, including null for the nullable Guid and DateTime properties, so that no setter writes to the wrong field.